The test helper that auto-answers modal dialogs can only handle one dialog per use: it remembers a single button and fill action, and stops watching once it has answered. Tests for the settings save and load error paths need several dialogs answered in turn. An example is a save file dialog followed by one or two error message boxes, each confirmed with OK. I want calls to Press to be chainable so each call answers the next modal window, with every window's text recorded in order.

Right now Dialogs keeps one m_button and one m_fill. On each timer tick it looks for a visible modal form, stops the timer, records the message text (from msgbox_text when present, otherwise the form's Text), runs the fill, and posts a click on the matching button. A second Press call simply overwrites the first answer. Once one dialog has been handled, nothing answers the ones that follow, and the test hangs on the next modal. The new settings tests need exactly that sequence: a Save dialog pointed at a path in a missing folder, then OK on "ファイルを開けませんでした。" and OK on "ファイルを保存できませんでした。".

I'll replace the pair of fields with a queue of button and fill pairs. Press enqueues and starts the timer. The tick dequeues one answer per dialog and only stops the timer when the queue is empty. There is a subtle problem here. The click is posted with BeginInvoke, so on the next tick the dialog I just answered can still be visible and modal. It would then take the next queued answer, and First would probably throw because the button text doesn't match. To prevent this I'll remember the last answered form in m_answered and skip it. Keeping only the last one should be enough, because each answered dialog closes before a new modal can appear on top of it.

The tests should pin down ordering. Messages must come out in the same order the dialogs appeared, which is why the new tests skip the file dialog's title and compare the rest. They should also check that a chain of three Press calls drives the whole save-failure path without hanging. The single-Press uses elsewhere should behave as before.